External task UIDs read from MPP files come out wrong whenever the linked task's unique ID is 256 or higher, because only part of the stored value is kept. Cross-project links then point at the wrong task, so the full UID should be recovered.

Right now ExternalTask_UID takes the raw TASK_EXTERNAL_UID int and masks it with 0xFF, keeping only the low 8 bits. ExternalProject_ID is computed from the same int shifted right by 22, minus one. So the layout is already treated as the project ID starting at bit 22, which leaves bits 0 through 21 for the UID. Masking with 0xFF silently drops bits 8–21, so any external UID above 255 wraps around. The worked example in the comment (0x00C00005 gives UID 5) happens to pass either way, which is probably how this went unnoticed.

The fix is to mask with 0x3FFFFF so the UID field lines up exactly with the 22-bit boundary the project-ID shift already assumes. I'll also correct the comment so it says "low 22 bits" instead of "low 8 bits". The project-ID logic and the local/external check below stay as they are. A test should use a raw value whose UID needs bits above 8, such as 0x00C00105. It should assert that the UID is 0x105 and that the project ID is still 2. Raw 0 should still give UID 0 and project ID -1.